The asset preview cache for a managed subaccount's cloud jobs should build its key in place from what the preview path already holds. The key should be the selected managed account, the job, and then the asset itself: videos by id, size and update time, images by id and address. It should not go through the job service's key helpers. This file should also stop carrying the subaccount Qianchuan permission toggle and the saved-model library dialogs (browse and choose). Those should have exactly one definition in the window's partial classes, so the build stays coherent and cached previews stay tied to the right account.

Right now the preview path first returns null when the management view model is not authorized. Otherwise it joins fields with the unit separator. The first part comes from CloudJobService.Key(m.SubaccountId!, job.Id). Then come either the video fields (id, byte size, update time) or, for images, CloudJobService.ImageIdentity(asset). The whole string is hashed with SHA256 into a fixed-length folder name. The comments already say the separator keeps adjacent values apart and the hash keeps odd characters in ids out of the path. That does not change.

I want the key written out directly. It becomes m.Selected?.Data.Id, the separator, job.Id, the separator, and then the asset part. Videos stay as they are. Images become "preview-original" plus asset.Id and asset.Url. This puts the account and job first and makes the image identity visible in the same place, instead of depending on what the service helper chooses to include. I could have kept calling the helpers and only adjusted the inputs. But the point is to make this file stand on its own and to pin the key's shape where the cache folder is computed. I will update the comment to say that images are keyed by id and address.

There are some edge cases. The old code used m.SubaccountId with a null-forgiving operator. The new code uses m.Selected?.Data.Id, which gives an empty segment if nothing is selected. The authorized check just above probably means a selection exists, but I should confirm that Selected and SubaccountId always refer to the same account. If they don't, previews could land under the wrong account's key. Keying images by URL also means that if the asset address changes between loads, for example a signed or time-limited link, every load gets a new cache folder. That is correct but wastes disk, so I need to check how stable those URLs are. Changing the key formula also orphans folders written under the old keys. They are never read again, which is harmless but worth knowing.

The other part of this work is taking OpenSubaccountPermission, OpenLibraryAsync and ChooseModelFromLibraryAsync out of this partial file. That does not settle whether the window still needs them. I have to check every caller: the permission ToggleSwitch handler, the library button, and the model chooser used when picking a model. For each one, either a single definition remains in another partial file or the call site is changed too. Two definitions of the same member across partial files will not compile. A caller left with no definition will not compile either. The behaviours those methods carry also need to survive wherever they end up: the changing flag that blocks overlapping toggles, re-checking Session() after the permission update, reverting the switch to managed.Qianchuan when the update fails, closing the library dialog when Authorized or Permission changes and the view model is no longer authorized, and stopping the chooser so late selections are ignored.

The changes in the surrounding files point the same way. There, the reconciliation paging and the style background manager are being moved behind their own state objects. Shrinking this file fits that pattern.

A test should pin down the cache key. The same account, job and asset should produce the same hash folder. A different selected account or job should give a different folder. A video should change folder when its byte size or update time changes. An image should change folder when its id or URL changes. An unauthorized view model should return null without touching the cache. Separately, a build check confirms that each removed method has exactly one definition or no remaining callers.